In the messages view model, the method that clears selected messages copies the active messages into a local with the generic name `array`. That makes the loop harder to read. The local should have a name that says what it holds, with behaviour unchanged. This is part of a wider cleanup of vague local names in the view models.

OnClearSelectedMessagesCommand snapshots ActiveMessages into an array. It then walks it by index, and for each active message it calls _service.ClearMessage when SelectedMessages contains a message with the same ID. Taking the snapshot probably matters because clearing a message may change ActiveMessages while the loop runs, so I keep the ToArray copy and the index loop. I only rename the local to activeMessages, since it reads naturally next to the per-item activeMessage. I'm not turning it into a foreach or a LINQ filter. That would widen a naming cleanup into a change of structure and make review harder.

The rename is local to the method. Nothing outside it refers to the name, and the lambda captures activeMessage, not the array, so closures are unaffected. The same kind of renaming is going on in other view models, such as PropsVM. A test should pin down that only messages that are both active and selected get cleared, and that this still works when clearing removes items from ActiveMessages.